In TimeMarker, the field holding the layer mask built from the "Touchable" layer is named as though those layers are ignored. It actually selects touchable objects, so the name misleads anyone reading the raycast logic. Rename it so it says what the mask contains.

In Start, TimeMarker sets layersToIgnore to 1 shifted left by the index of the "Touchable" layer. That gives a mask with only the Touchable bit set. A mask like that normally restricts a raycast to that layer and does not exclude it. So the name says the opposite of what the value is. Someone reading Update could easily think touchable objects are skipped, or "fix" the mask by inverting it. The value is correct; only the name is wrong.

I'm choosing a plain rename to touchableLayerMask instead of inverting the value to match the old name, because inverting would change raycast behaviour. The field is private, so only this class uses it. Its use in Update, probably a Physics.Raycast call, still needs a look so that every reference is updated and the class compiles. No existing test should be affected. At most, a check could confirm that touches on Touchable objects still register the same way as before.